The HID axis and hat element code is harder to read than it should be. Several calculations use a throwaway local called `v` for different things: a count of raw values in one place, a hat angle in another. There are also casts that do nothing and negations written as multiplication by -1. I want this tidied so each value's meaning shows in its name and the arithmetic reads directly. Nothing observable may change: the logical ranges, center values, signed wrapping and hat angles must come out exactly as they do today.

The axis element sets its range in two places. In both it computes `1 << bitSize` into `v`, which is the number of distinct raw values for that bit width. The signed branch uses `(v >> 1) * -1` for the minimum and `(v >> 1) - 1` for the maximum. The unsigned branch puts the center at `v >> 1` and the maximum at `v - 1`. The signed-conversion setup sets `signedWrapOffset` to `v * -1`. The hat element reuses the name `v` for an angle in hundredths of a degree, which is reset to 0 at 36000 or above. Same name, two unrelated quantities. That is the readability problem.

I'm renaming the value count to `valueCount` and the hat result to `angle`, and writing the negations as unary minus. I'm also dropping casts that add nothing: the `(uint)` around `1u << 31`, which is already uint, and the `(int)` around `valueRange / 8`. I still need to confirm `valueRange` is declared as an int. If it is wider, removing that cast would change which Clamp overload is picked, so I should check before touching it. I'm deliberately not restructuring the logic, for example by merging the two range-setup sites into a shared helper. This change is meant to carry no behavior change, and keeping the shape intact makes that easy to verify.

The edge case worth thinking about is the largest allowed width. Both guards admit bit sizes up to 31. At 31 bits, `1 << 31` is `int.MinValue`. Negating `int.MinValue` gives the same result as multiplying it by -1: both wrap to `int.MinValue` in unchecked arithmetic, and both would overflow alike in a checked context. So `-valueCount` and `-(valueCount >> 1)` match the old expressions bit for bit, including at that width. For every smaller width the values are plainly identical. The hat formula is the same expression under a new name, so its truncation and the reset to 0 are unchanged.

Tests should pin the current numbers so any accidental drift shows up:
- A signed 8-bit axis gets minimum -128, maximum 127 and center 0.
- An unsigned 8-bit axis gets minimum 0, maximum 255 and center 128.
- A signed 8-bit axis gets a wrap offset of -256 and a positive maximum of 127.
- Values at the 31-bit boundary come out the same as before.
- A hat with logical range 0..7 reports 9000 for raw 2.
- A hat reports 0 wherever the computed angle would reach 36000.